When the review lookup runs, two parallel tasks both append missing review IDs to the same shared not-found list. That list isn't thread-safe, so concurrent appends can corrupt it or lose entries. Separately, if the metadata store holds two documents with the same ReviewId, the metadata task throws, logs the error and returns null, and every review is dropped from the output without any hint of which IDs were affected. I want concurrent reporting of missing IDs to be reliable. I want duplicate metadata to keep the first document rather than failing the whole batch. And if the metadata task still fails, the requested IDs should be reported as not found.

Right now one task computes the request element IDs that are missing from unorderedListItems and appends them to notFoundRequestIds. The metadata task appends notFoundReviewMetaInfoIds to that same list. The two can run at the same time, and List.AddRange isn't safe under concurrent writers. The existing comment only accounts for duplicate IDs, which Distinct removes later. It says nothing about the list being corrupted. After that, the metadata task builds a Dictionary with Add, and Add throws on a duplicate ReviewId. The catch logs the error and the task returns null, and per the existing comment that null drops every review from the output.

For the race, I'll lock on notFoundRequestIds itself around each AddRange. Swapping in a ConcurrentBag or similar would mean changing how the list is declared and consumed elsewhere. A lock is the smallest change and keeps the later Distinct step working as it does now. Every writer has to take the same lock, including any new one. The comment needs updating to say that appends are locked and that Distinct still handles overlapping IDs from the two tasks. For duplicates I'll check ContainsKey first, so the first document wins. That stops the common case from ending up in the catch at all.

The catch can still be hit by other failures, such as the store call itself. When it is, I'll add all of reviewIds to notFoundRequestIds under the same lock, so the caller's message names the affected IDs instead of silently losing them. This can report the same IDs the other task already reported, and Distinct should absorb that. Tests should cover three cases: duplicate ReviewId metadata yields one entry with the first document; a forced exception in the metadata task lists every requested ID as not found; and both tasks reporting overlapping missing IDs produces one deduplicated message.